The private field that backs the directional matrix property is misspelled "_directionnalMatrix". Please correct it to standard English spelling so the code reads cleanly and searches for "directional" find it. Callers must see no change in behaviour and no change to the public surface.

The class keeps the directional matrix as a private byte array named _directionnalMatrix. It is declared with the other fields, cleared to null in the reset routine next to _sizeX, _sizeY and _classification, and reached through a property. The getter returns the field. The setter assigns value as byte[], so a value that is not a byte array is stored as null. Only the field name is wrong, and it is private, so renaming it affects no other part of the program. The property name stays as it is.

I'll rename the field everywhere in the class: the declaration, the reset routine, the getter and the setter. Leaving even one old reference would stop the build, so I'll search the file for the old spelling. Other files in this cleanup pass are also getting clearer local names, such as coderType and paddedRows, but those changes are separate. No new test is needed. It is still worth checking that setting the property and reading it back returns the same array, and that a reset returns null.